The Chinese food page's background refresh worker can throw ObjectDisposedException. This happens when a refresh request, or disposal of the view model, tries to cancel a cancellation source that the worker loop has already disposed. Refreshing and shutting down the page should never crash this way, however the timing falls.

Right now the worker loop calls cancellation.Dispose() before it takes syncRoot. Only after that, under the lock, does it check ReferenceEquals(activeCancellation, cancellation) and clear the field. So there is a window where activeCancellation still points at an already-disposed source. If RequestRefresh or Dispose takes the lock in that gap and calls Cancel on activeCancellation, the source throws ObjectDisposedException. The existing comment assumes nobody cancels a disposed source, but the ordering does not guarantee it.

My fix is to move the Dispose call inside the lock, after the field is cleared. Every reader of activeCancellation then either sees the live source or sees null. I could instead wrap each Cancel in a try/catch, but that hides the race instead of removing it. RequestRefresh and Dispose probably already cancel only under syncRoot; I still need to confirm that. A test should fire RequestRefresh and Dispose at the moment a pass finishes, and assert that no exception surfaces and the worker still restarts when a newer request came in.